Two problems show up when a simulation runs and stops. First, closing the data output logger can lose lines: whatever is still queued when it is disposed may never reach the log file, so recorded output ends short. When the log file cannot be created, disposing must still finish, and the user should still see the errors. Second, the reported throughput (Nups) seems to count more than the steps made since its previous refresh, so later readings drift away from the real rate. Both values are used to judge runs, so they need to be correct.

Today `LBDataOutputLogger.Close` flushes and closes `_sw` right away while the worker thread may still be writing. Afterwards it aborts the worker only when the worker is in WaitSleepJoin, so a worker that is busy at that moment is left alone. The worker loops `while (true)` on `_resetEvent.WaitOne()`. Lines still in `_dataQueue` when Close runs are either never written or written to a closed writer. The cause is that Close does not coordinate with the worker at all.

I want Close to signal the worker to drain what is queued and then stop. I'll add a volatile `_closing` flag, make the loop run `while (!_closing)`, set the flag, pulse `_resetEvent`, and `Join` the worker before flushing and closing the writer. I choose a Join over calling Abort earlier, because an abort can cut a write off halfway, which is the same loss in another form. The edge case is a logger whose file never opened, where `_sw` is null. With no file there is nothing to wait for, so I join only when `_sw != null` and keep the existing abort for a worker that is blocked without a file. Dispose also calls `((IDisposable)_sw).Dispose()` unconditionally, so that call needs the same null guard. Otherwise disposing a logger without a file would throw.

The logger test queues 5000 lines, disposes, and reads the file. The file is named after the opening second, so the test also checks the next second. It expects exactly 5000 data lines after the 6 header lines, with "4999" last. For the failure path I make the file impossible to create by putting directories at the names for the current and next two seconds. Dispose must then return, and `Modal.Run` should count two message boxes, one per error. The directories are removed in a finally block.

For throughput, the refresh of `Nups` probably divides a cumulative step count, or one that is never reset, by the time since the last refresh. That would make the second reading too high. That computation still needs a look in the computation classes. The test starts LBGK and MRT runs on the UnsafeRect channel, polls until `Nups` changes from 0 and then from its first value, and stops both runs. It asserts that the first readings are positive and that the second is within 0.6 to 1.5 of the first. The bounds are loose because timing varies between machines.